There is no test showing that a resource preload run with `PreloadMode.TryOnce` really makes only one attempt. If a checkpoint preload fails, the command should report failure straight away rather than retrying. Without coverage, a later change could bring retries into this mode unnoticed. That would change startup behaviour for callers who asked for a single try.

`PreloadResourcesCommand` already accepts a `PreloadMode`, and `TryOnce` is meant to stop after the first result. The test suite only covers the remote and cache side, with temporary directories. Nothing exercises the command's mode handling. I want a focused test that needs no file system or network. So I'll write a small hand-rolled `IPreloadResources` fake rather than reuse the heavier remote setup. It counts calls to `PreloadResourcesForCheckpointAsync`. It fails on the first call and succeeds on any later one, and the view overloads just return true.

That design matters. If the command retried, the second call would succeed and the result would flip to true. So the test pins two things: `ExecuteAsync` returns false, and `Calls` is exactly 1. I'll pass null for the command's other two constructor dependencies and for the second `ExecuteAsync` argument. That should be fine if the try-once path doesn't touch them, but I still need to confirm it.